When someone signs in, signs out, or their membership is confirmed or lapses, the looks panel keeps showing what it had before. The user group and the user's own looks stay visible, or stay missing, until a restart. The panel's groups and the looks of the open group should refresh to match the new licence state right away.

The presets list model builds its groups and the looks of the selected group once and then only reacts to its own events. The licence checker is getting a LicenseStateChanged event. The groups storage rebuilds its fixed groups on that event, and the looks storage clears and rereads its looks. So the list model has to follow along afterwards. I'll hook it up the same way, with an [InjectionMethod] taking ILicenseChecker. The handler raises RaiseGroupPresetChanged with GetGroups() and the selected group, using AddPresetsResultEnum.None. It then sets _idGroupSelected to 0 so the shown group counts as not built, and calls RaiseForceUpdatePreviewPresets.

I'll post the handler through Application.Current.Dispatcher.BeginInvoke. The event probably fires from the async auth continuation, which may not be on the UI thread. Queuing it also means it runs after the storages' synchronous handlers have rebuilt their data, whatever order they subscribed in. A test should raise the event and check that the list shows the new group set and rebuilds the selected group's looks from the storage.